The gauge wrapper's handle checks for Mode and Value compare against IntPtr.Zero. Sibling wrappers compare Get_Own_Handle() against plain 0, so this file does not follow the same handle contract. It also imports two namespaces, OpenWire.Design and Ixvotix.Design.CoreLab, that it probably does not need. Both should be cleaned up so the file builds the same way the other wrappers do. The buffering behaviour must not change: values are parked in temporary storage while no native handle exists and applied once one does.

Mode and Value in this file both use the same temporary-storage scheme. The getter returns the buffered value when __VCL_TMP_Storage__ exists. If not, it reads the native property when there is an own handle. Failing both, it returns a default: GaugeMinMaxMode.MinMax for Mode and 0 for Value. The setter creates storage only when there is no handle and no storage yet. VCL_PopulateStorage captures the current value only while a handle exists. VCL_PopulateFromStorage acts only when there is both a handle and pending storage, and it clears the field before assigning so the setter reaches the native side. Every one of these "is there a handle" decisions is written as Get_Own_Handle() compared against IntPtr.Zero.

The other wrappers I am touching, such as the progress-bar Kind, the bevel Style and the TimeSource properties, all test Get_Own_Handle() == 0 or != 0. That probably means Get_Own_Handle returns an integral handle value, not an IntPtr. Comparing it against IntPtr.Zero either depends on a conversion that may not exist for that type, or at best differs from the rest of the code for no reason. The check means the same thing in both forms: a zero handle means the native control has not been created.

I will compare against the literal 0 at every site in this file: both populate methods and both getters and setters. An alternative is to change Get_Own_Handle to return IntPtr. That would touch the shared base and every wrapper that already compares against 0, which is a much wider change for no behavioural gain. Wrapping the result in an IntPtr at each call site would also work, but it adds noise and stays inconsistent with the siblings. Get_VCL_Handle() is still what gets passed to Vcl.Native.Access, and I am not changing that.

The edge cases are the storage rules, which have to survive untouched. Once storage exists, writes keep going to it even after a handle appears, until VCL_PopulateFromStorage moves the value across. Populating with no handle leaves the slot unassigned, so a later restore keeps the native default. The comments say storage that already exists is never overwritten. Only the form of the zero test changes, so none of these orderings should shift, and I need to make sure I do not invert a condition while editing.

Removing OpenWire.Design and Ixvotix.Design.CoreLab needs a check that nothing in this file resolves a type through them. Attributes and editors elsewhere in the file may reference design-time types, so I have to look before deleting. The plain OpenWire using stays. Other wrappers in the same sweep are also gaining getters for properties that were write-only and dropping unused imports. I should confirm that the files I am not editing here do not still compare against IntPtr.Zero.

A test should create the component without a handle and set Mode and Value. Reading them back should return the buffered values, and with no storage the defaults should be MinMax and 0. After a handle exists, VCL_PopulateFromStorage should push the buffered values to the native properties and clear the storage, so later reads come from the native control. VCL_PopulateStorage without a handle should leave the slot unset. When storage already exists, calling VCL_PopulateStorage again should not replace the stored value.